Pairing a device with a sync folder whose path contains an apostrophe, such as "O'Brien", doesn't work. Such folders should pair like any other, and breaking the pairing should persist, so a freshly loaded sync file no longer lists the folder.

Today the folder lookups in AddSyncFolder (both overloads) and the later folder search build their XPath by wrapping the path in single quotes: @Location='...'. An apostrophe in the path ends the literal early, so the expression is malformed or matches nothing. Escaping with a backslash isn't an option, because XPath 1.0 has no escape characters. I'll route every such lookup through a helper that picks double quotes when the value holds an apostrophe and falls back to concat() when it holds both quote kinds. Other hand-built XPath strings in the class probably need the same treatment and are worth a look.

BreakPairing removes the matching nodes but never marks the document dirty. The save that follows, which also runs folder validation, so probably skips writing the removal. I'll set IsDirty whenever a node is removed. The test pairs a folder named O'Brien, checks that GetSyncFolderState reports SyncFolderPaired, breaks the pairing, and then has a fresh manager reload the file and find no folders.